In the Bura game, two dealing-time and field-restore problems show up. Once the deck and the face-up trump card are used up, dealing can still try to move the trump into the deck again. When a field state is restored, the wrong number of placeholder cards is added. Both should be correct so play and restored state stay consistent.

In the dealing loop, when m_deck.cardCount() reaches zero the code sets m_empty and moves m_trumpPiece into the deck so the trump card can be dealt last. Nothing guards against reaching that branch a second time. After the trump has been dealt and the deck is empty again, it probably tries to move an already-empty trump piece and keeps looping. If m_empty is already set, I break out of the loop, because nothing is left to deal. That also leaves later rounds with fewer cards, which is the normal end of the stock.

In the restore routine, the first two entries of s are card ids removed from cardset. After that, one gap is added to m_field for each entry in cards.Split(), which counts those two ids as well. If s comes from that same string, the loop should start at index 2 and run to s.Length, so the gap count matches the remaining entries. A test should deal until the stock runs out and check that the trump is dealt once, then restore a field string and check how many cards m_field holds.